A BMA CT-H's loudspeakers placed in a Huddle configuration have only one address. The address names the output both on its unit and in the room. Its unit address and its room address cannot be told apart, and they are not kept apart through a save and reopen. When a Huddle design is exported for a HUD unit, the CT-H speakers should each go out under their own number in the global allocation, as the BMA 360 and BMA CT speakers already do.

Today CBMACTHSpeakerOutput.RoomLocationID just reads and writes LocationID. The configuration then calls SetLocationNodes on every CT-H speaker with its own LocationID nodes. A placed speaker therefore loses the address it has below its CT-H device and takes on the configuration's address. On the export side, HandleExceptions in the RenroNor code adds 1 to the computed index only for D20 mics, USB and Bluetooth expander channels, BMA 360 loudspeakers and BMA CT speakers. ePT_BML_SPEAKER is missing from that set, so the CT-H's two speakers probably do not come out as 51,1 and 51,2.

I want RoomLocationID kept as its own field, never null, copied in the copy constructor and written to XML, and it probably has to be read back on load too. The configuration should rewrite LocationID only when the speaker is still a room-model channel. Its room address should always come from PlacedRoomAddress. GetLocalObject and SetLocalObject have to resolve a request by either address, and SetLocalObject maps a room-address request onto LocationID. The configuration's lookup chain probably has to include the CT-H speakers as well. I am not replacing LocationID outright, because the stack and unit paths still use it. I also add ePT_BML_SPEAKER to the +1 exception.

Tests should check that, after placement, each speaker's LocationID sits below the CT-H device's and its RoomLocationID sits below the configuration's RoomLocationID. Both should survive a save, close and reopen unchanged. A default Huddle design exported for a HUD-001 unit should produce 51,1 and 51,2 in GlobalAllocation.txt.